Several small things break around sign-in and account data. Valid email addresses whose top-level part is longer than three letters, such as ".info" or ".online", are rejected. The login lookup crashes when the server returns nothing it can read into a list. The local login record update can run into a reader that is left open on the SQLite connection. All three should work reliably.

The email check uses a pattern whose final group only allows domain segments of exactly two or three word characters. That wrongly rejects addresses on longer top-level domains. I will lift the upper bound so each segment needs at least two characters and has no maximum, and leave the local part and the first domain label as they are. In the login lookup, JsonConvert.DeserializeObject can return null, for example on an empty or "null" response. Calling .Count on that throws, so I will check for null before the count and return false, the same as an empty result.

In the local save path, the SqliteDataReader from ExecuteDB.SelectSQLite is only used for HasRows and then dropped while still open. The next UPDATE or INSERT then runs on the same connection. So I read HasRows into a local, close the reader, and only then branch. The table-existence check in ExecuteDB gets the same treatment. Other callers of SelectSQLite probably need the same look. Tests should cover a long-TLD address, a null deserialization, and a second save for an existing account.